The driver that plays the start from typed input prints only the text of active UI Text objects, so a checkbox on the options screen is invisible in its output. A test can't see whether an option such as inverting the mouse's Y axis is on after clicking it, or whether it is still on at the next start. The screen output should also show each toggle's on/off state whenever it changes.

After each engine step the driver finds every Text, compares its text with what it last printed for that object in the shown dictionary, and writes "[name] text" when it differs and isn't empty. The dictionary is keyed by Text, so nothing else can be tracked. I want toggles to appear in the same way. I'll widen the key to Component and turn both kinds into pairs of (component, string): a Text gives its text, and a Toggle gives "[x]" or "[ ]" from isOn. Then one loop over the concatenated list handles both. That is simpler than keeping a second dictionary and loop. I'll materialise the list before writing so the texts and toggle states are all read up front.

I'm also trimming trailing newlines from Text values. This is an inference: multi-line labels probably end in a newline that would add blank lines to the output. The empty check now tests s != "" instead of IsNullOrEmpty. A null text would probably throw at the trim first, which still needs a look. A toggle's string is never empty, so each toggle prints the first time it is seen and again on every flip. The test to pin this down opens Options, clicks InvertMouseY, starts the house again, opens Options with a new driver, and expects "[InvertMouseY] [x]" in that driver's output. The header comment should mention toggles too.